The pupil entity is still exposed under the awkward name Pupil2 throughout the classroom and pupil-marks UI, including selectors, grids and the IPupilSelector interface. It should be known simply as Pupil everywhere, so the code reads clearly and stays consistent for anyone working on it.

This control's SelectedPupil property returns mainView.GetFocusedRow() cast to Pupil2, and the setter accepts a Pupil2. handleInitNewRow pattern-matches the new row as Pupil2 before calling Initialize and assigning ClassId from SchoolClass.Id. The behaviour is fine. The only problem is the type name, which is unclear and now leaks through IPupilSelector and every wrapper built on it. The plan is to rename the type to Pupil. That is cleaner than adding an alias or a subclass, which would leave two names for one entity.

A rename touches every use of the type. IPupilSelector.SelectedPupil has to change together with its implementers, the pass-through wrappers in App.Classroom, SelectPupilControl's nameof column bindings and tile handlers, the ClassBook form, the marks view model and GetPupilImage. Anything that still uses the old name will fail to compile. I probably need to check the data layer too, such as GetPupilsOfClass and LoadPupilPicture, for the same name. Because the grid FieldNames come from nameof, they still resolve to LastName and FirstName. A test should check that the focused row is still returned as the selected pupil and that a new row gets the class id.